The installer window loads its header logo from an embedded image resource. The image it produces stays tied to the resource stream, and that stream is closed right after loading. That can make the logo fail or throw when it is painted later. The logo should display reliably for as long as the window is open.

In the installer form's constructor I open the "CybeTor_Emblem.png" manifest resource stream inside a using block. If the stream is not null, I assign Image.FromStream(logoStream) straight to logo.Image. GDI+ needs the source stream to stay open for the whole lifetime of an image made by FromStream. Here the using block disposes the stream right after the assignment. The PictureBox then holds an image whose backing data is gone, and a later paint or resize can throw a generic GDI+ error.

One option is to keep the stream alive and tie its disposal to the form. That means tracking an extra field, so instead I load the image into a temporary inside its own using. I then copy it with new Bitmap(loaded), which makes a copy detached from the stream. After that both the temporary image and the stream can be disposed safely. When the resource is missing, the null check still leaves the logo blank. Other places that call FromStream on a short-lived stream probably need the same look. A test should create the form, dispose nothing manually, and force a repaint of the logo to confirm nothing throws.